Effect descriptions do not build. The switch that gathers shown and displayed lines into an effect's description names its command ops in lowercase, which do not match the command-op enum's uppercase naming. The effect code should compile and describe effects again.

MEffect's description callback switches on cmd.op and matches lowercase cases: showblueline, showgreenline, showline, showstat, showredline, showtitle and displayline. For each, it joins the shown text into s_strbDesc with a newline between entries. The MCommand.Op enum is written in uppercase, so these cases probably do not resolve and the file fails to compile. I could add lowercase aliases to the enum, but that would split the naming. Instead I am adding the uppercase members (SHOWBLUELINE through DISPLAYLINE, beside the SAY* and prompt ops) to MCommand.Op, and renaming the cases to match.

MItem has the same mismatch for its SAY/BARK/ENQUE cases, so it changes at the same time. ScriptParser and MSkill probably need a look too. The parser must map each script command to these ops, or the cases never fire. A test should check that show and display lines each land on their own description line, with no leading newline before the first.